In the herd options panel, the neighbour index slider allows values beyond the current spawn's element count, because its upper limit is never updated to match. Also, after the spawn list is refreshed, the spawn dropdown does not show the previously selected spawn. The slider should stop at the real element count, and the dropdown should show the restored selection.

When the panel loads a spawn's data, it copies MonodData.VecinosIndex into VecinoIndex.value, but VecinoIndex.maxValue is never touched. The slider keeps whatever limit it had before, so it can go past the number of elements, or a stored index can be clamped to a stale maximum. I set maxValue from Spawn.TotalElements before assigning the value. Order matters here: if the value is set first, the slider clamps it against the old bound. Whether the maximum should be TotalElements or TotalElements minus one depends on how VecinosIndex is used elsewhere, which I still need to check.

In the block that rebuilds the spawn list, SelectPatrollingIndex(oldIndex) or SelectPatrollingIndex(0) restores the logical selection. DropSpawnItems.value is not updated, so the dropdown can show a different entry. I set DropSpawnItems.value to Math.Max(oldIndex, 0) so it never gets a negative value. However, it still uses oldIndex even when the else branch chose 0 because oldIndex was out of range. A test should check that the slider's maximum matches TotalElements after loading, and that the dropdown index matches the restored selection after a refresh.